The enum-to-text converter misbehaves when an enum field carries an attribute other than a Description attribute. Such values should simply show their plain name, and only a real Description attribute should supply display text, so that other attributes on enum members do not break the text shown.

Right now GetEnumDescription asks the field for all of its custom attributes and checks only that the array is empty. Any attribute at all, not just a DescriptionAttribute, makes the length non-zero, so the plain-name fallback is skipped. The code after that check probably treats the first entry as a description. For a field marked with some unrelated attribute, that gives a failed cast, a null, or the wrong text instead of the field's name.

The smallest fix is to use the GetCustomAttributes overload that takes typeof(DescriptionAttribute), still with inherit set to false. Then the empty check means what its name says, and the rest of the method stays as it is. I could instead scan the full array for the first DescriptionAttribute, but filtering by type gets the same result more simply. I am also updating the summary so it says "no Description attribute" rather than "no attributes".

Tests should cover three cases. A field with only an unrelated attribute returns its name. A field with a Description returns that text. A field with both an unrelated attribute and a Description still returns the description.